In the Region 3 property calculation, the Joule-Thomson, isothermal Joule-Thomson and Prandtl number branches use opaque locals such as tmp1, tmp2, tmp3, tmp8, tmp9 and tmp10. A reader has to rely on comments or re-derive the formulas to see which value is the thermal expansion coefficient, the isobaric heat capacity, the thermal conductivity or the viscosity. These branches should read in terms of the physical quantities they compute, as the other regions are being tidied the same way. The numeric results must stay exactly the same for every output code.

Today the JouleThompsonCoefficient case calls CalcVT3 recursively for the thermal expansion coefficient and stores it in tmp1. It builds the isobaric heat capacity from the Fi derivatives into tmp2, then returns -(v(1 - t·tmp1))/tmp2. IsotermalJouleThompsonCoefficient repeats that recursive call into tmp3. PrandtlNumber recomputes cp into tmp8, with a "//Cp= IsobaricHeatCapacity" comment, and gets conductivity into tmp9 and viscosity into tmp10. The formulas are correct as written. The problem is only that the names hide what each value is.

I want to rename these to alpha, cp, k and mu, so the results read -(v(1 - t·alpha))/cp, v(1 - t·alpha) and cp·mu/(k·1000). Then the Cp comment is redundant and can go. There is a catch: in C# every unbraced switch section shares one declaration space. Two cases cannot both declare alpha, and two cannot both declare cp. That is presumably why the numbered temporaries exist. I could invent alpha1 and alpha2, but that brings back the problem I am fixing. I could also hoist shared declarations to the top of the method, the way the Region1 calculator does, but that widens their scope. Wrapping each of the three cases in its own braces keeps every local scoped to its case, and lets the same clear name appear in more than one place. The Region5 code uses the same braced style.

There is one scope hazard. C# rejects a nested local that shadows a name declared in an enclosing scope. That enclosing scope includes other unbraced case sections in the same switch. So I still need to check that nothing else in this method declares alpha, cp, k or mu at the method or switch level. The ThermalExpansionCoefficient case keeps tmp5 and tmp6 for now. That case has no conflict, and I am leaving it out of this pass. I am also keeping the comment about the recursive CalcVT3 call not looping, and the unit comments.

This is a pure rename, so the unit conversions and the operation order stay as they are. The 1000 factor in the Prandtl number stays in the denominator. A test should pin down, for a few Region 3 density and temperature points, that JouleThompsonCoefficient, IsotermalJouleThompsonCoefficient and PrandtlNumber return the same values as before, compared within floating-point tolerance.